The local file-system analytics topic service does not build. Wherever it reports open, add and delete events to the Moose content-management events service, or through the generic mooseFunction delegate, it passes an item's or a split group's Size directly, and the compiler rejects that value for the service's size parameter. The enum member names the service uses for status, trigger and file type need to resolve as well. I want this service to compile and keep reporting the same counts, sizes, file types and file/folder flags as it intends to now, so local file operations still produce analytics events.

This service reports local file actions to _mooseContentManagementEventsService. For a single item it calls Open with status EventSuccess, trigger UserAction, a count of 1, fileStructureItem.Size, a file type and a bool that is true for files. For a folder it passes DalnerioFileType.Folder and false, and a comment says folders report their own item size here rather than the -1 used for folder groups. For multi-item add and delete, the attempt and success events go out once per fileAnalyticsSplitData entry, with that entry's Count and Size and a type from MooseHelper.GetMooseFileType on its Extension. A shared path calls mooseFunction.Invoke the same way, both for one fileStructureItem and for each data group.

Two things stop this from compiling. The status, trigger and file-type names this file uses (EventSuccess, EventAttempt, UserAction, Folder) are not members of DalnerioEventStatus, DalnerioEventTrigger or DalnerioFileType. I'm handling that in the enum file by adding aliases that map onto the existing members, so this file can keep its spelling. The other problem is in this file: the Size values on fileStructureItem, fileAnalyticsSplitData and data do not convert implicitly to the long that the Open, Add and Delete methods, and the mooseFunction delegate, take. Size is probably an unsigned or otherwise wider type. I still need to confirm its exact type on the item and split-data classes.

I'll add an explicit (long) conversion at each call site that passes a size. There are two other fixes I could make. Changing the service's parameter type would ripple into every other topic service that calls Open, Add and Delete. Changing the Size property type on the structure and split-data models would touch the code that fills and sums those sizes. A cast at the point where the value leaves this service keeps the change local and leaves the event contract as it is. Every call site needs it, and that includes both mooseFunction.Invoke branches and the per-group loop. If I miss one, the file still won't build.

Edge cases follow from the conversion. If Size is unsigned, a value above long.MaxValue would come out negative after the cast. Real file sizes won't get near that, but the sum over a large split group is the most likely place for it to show up. If Size turns out to be a floating type, the cast drops any fraction, which is harmless for byte counts. The -1 convention for folder groups lives elsewhere and this change doesn't touch it. Counts already pass through without a cast, so they stay as they are.

Beyond the enum aliases, I need to check the rest of the project for other callers that pass Size the same way, since they would fail to build for the same reason. I also need to confirm that the new alias names don't clash with any existing member names.

Tests should cover these behaviours. A single file open reports count 1, its exact size, the mapped file type and true. A folder open reports DalnerioFileType.Folder, its own size and false. Add and delete emit one attempt and one success event per split group, carrying that group's Count and Size. The mooseFunction path forwards the same values. It is also worth asserting that EventSuccess, UserAction and Folder resolve to the same underlying values as the enum members they alias.